When a flash delay index that the burned eFuse value cannot move to is picked in the debug view, a dialog refuses it. The combo box still shows the refused value afterwards. The box should go back to the burned index after the refusal, so the UI never displays a setting that will not be written.

Today the handler for the flash delay combo box compares ViewModel.EFUSE.FlashDelayTimeIndex against comboBox.SelectedIndex. It refuses a lower index, and it also refuses going from 1 to 2. On a refusal it shows the message box through ShowWindowDialogAsync and then returns. Nothing resets the selection, so ViewModel.FlashDelayTimeIndex keeps the refused value. A later write would then OR those bits into data[62]. The write path is getting its own refusal for this, but the view should not show a rejected value either.

The fix is to set ViewModel.FlashDelayTimeIndex back to the burned EFUSE.FlashDelayTimeIndex right after the dialog returns. That goes through the binding and does not poke the control directly. Setting the selection back to the burned index fires the handler again. That second pass should be accepted, because an equal value is neither lower nor the 1-to-2 case. The comment above the check needs to say the box reverts. A test should burn 1, pick 2, answer OK, and check that the box goes back to 1.